Portable (MTP) devices can't take part in a sync yet. There are wrappers for single files and folders on such a device, but nothing that stands for the device itself. So a phone or player can't be opened as a storage device: its root storages can't be listed, paths can't be looked up, folders can't be created, files can't be read from it, and files can't be copied onto it. I want portable devices usable as both sync source and target. Copies should report progress and honour cancellation, and device errors should come back as our usual error codes.

Today this file holds only the two wrapper types, one for files and one for folders, both built around an IDeviceObject. The folder wrapper already converts HRESULTs by calling a static HResultErrorCode on a device-level type. Nothing here implements IStorageDevice for an IDevice, though. The device-level work (root enumeration, path lookup, folder creation, reading and writing) has no home. I'll move both wrappers unchanged into a file of their own. This file then holds a device class that wraps an IDevice and a display name. That keeps one concern per file and gives the wrappers' existing HResultErrorCode call a definite target.

The device can't hand out a seekable read stream over MTP, only a whole-file download. So OpenRead downloads the file into the app's temporary folder and returns a FileStream over that copy. On failure it returns null and keeps the message in LastError. The partial-read overload and copy-to-stream just say they are unsupported. CanCopyToStream and MaxReadStreamLimit are left at their defaults, so callers should fall back to whole-file reads. I'll check that this holds for every caller. One weakness: the temp name is fixed, so a second OpenRead overwrites the copy behind a stream that is still open. That is acceptable only while reads are strictly sequential, and it deserves a note.

For writing onto the device, IDevice.OpenWrite needs the total size up front. So CopyFile opens the source through srcDevice.OpenRead and reads stream.Length first. I won't use Stream.CopyTo. Copying by hand in an 81920-byte buffer lets me check the cancellation token and invoke the progress delegate with the running byte count after each chunk. Cancelling breaks out with Canceled, but the partial object probably stays on the device. A nonzero hResult from OpenWrite skips the copy and maps to an error code. A null source stream becomes ItemUnavailable, carrying the source's LastError. Exceptions map through HResultErrorCode. Only unmapped ones keep the raw code in the message, formatted as hex, so the cause isn't lost.

HResultErrorCode first matches exact values: zero, then three codes that mean the device is gone. After that it falls back to the low 16 bits, so a Win32 error mapped in any facility lands the same way. With that rule 5 means access denied, 32 and 33 sharing violation, and 39 and 112 device full. Everything else is UnhandledException.

GetDirectory and GetFile deliberately treat hResult zero as success even when the object is null. That gives a non-error info whose Exists is false. Any use of its Name or timestamps would fail, so callers must check Exists. GetRootDirectories keeps only roots whose Id starts with "s" or "o", or with an uppercase drive prefix such as "E:\". A zero result with a null list is reported as UnhandledException, and failures still return an empty list, so errCode is what counts. DirectoryCreate turns any exception into an error folder info instead of throwing.

Tests should pin down the HResult mapping: 0x80070005 and a bare 5 both give AccessDenied, 0x8007048f gives DeviceNotConnected, and some unknown code gives UnhandledException. StartsWithDrive needs cases for "E:\" true, lowercase false and strings shorter than three characters false. Root filtering should drop other Ids silently. CopyFile needs three cases: a null source stream, a rejected OpenWrite, and cancellation after the first chunk. Whatever constructs storage devices from detected portable devices still needs a look, to make sure it creates this class.